The scale-to-fit code in the rendering views is cluttered. Temporaries get copied once and used once, a cast does nothing, and a `using` is redundant. I want it tidied so it reads plainly, while every view renders exactly as it does now.

Both drawing paths here, the main paint inside the lock and the blink path, copy `Width` and `Height` into float locals `widthFactor` and `heightFactor`. They then compute `scale` as the smaller of `info.Width` and `info.Height` divided by those locals, and pass it to `canvas.Scale`. The locals add nothing beyond a name, so I will divide by `Width` and `Height` directly. The related files get the same treatment: a throwaway `scale` before `_scale`, a `point` local that is returned straight away, a `(float)` cast on `Math.Min`, and a `using CallaRen` inside that same namespace.

The one real risk is the arithmetic type. `info.Width` is an int. If `Width` or `Height` here were an integer, dropping the float locals would turn the division into integer division and break the scale. So I need to confirm both are float. They probably are, since the other view's cast is redundant for the same expression. A test should render at a non-square size such as 540x720 and check the scale is still 0.5 in both paint and blink.